Two BinaryWriter helpers are fragile. WriteUTF8StringArray fails on an array that holds a null element, and it encodes each element its own way instead of the way a single string is written. The generic Write<T> array helper takes the array's address without pinning it, so the copy can read moved memory. Both should handle these cases reliably and keep their current output format.

Today WriteUTF8StringArray writes a null array as count 0, but inside the loop it writes each element's length as an Int32 and then its UTF-8 bytes. A null element makes val.Length throw. The duplicated encoding can also drift from WriteUTF8String, which already writes a null as a -1 prefix. The fix is to have the loop call WriteUTF8String for each element. The format then has one source, and null elements come out as -1 and are not a crash. I also need to update the summary, which still describes the element prefix as a copy. The reader side probably needs a look to confirm it reads each element through the matching single-string reader, so the -1 comes back as null.

Write<T> calls Marshal.UnsafeAddrOfPinnedArrayElement on an array that nothing pins, so the GC may move it while Marshal.Copy runs. Pinning with GCHandle.Alloc(array, GCHandleType.Pinned) and freeing the handle in a finally block keeps the address valid and always releases the pin, even if the copy throws. The written bytes do not change: the count, then elementSize times length bytes. Tests should check that a string array with a null element round-trips, and that three ints with elementSize 4 still give a count followed by 12 bytes.